The test for the ad maker's error messages misses a case and relies on a fragile trick. It never checks what happens when a picked file is over the size limit. To make the server refuse an ad, it drags the day timer and then writes "0" straight into the timer's text. I want the test to also cover an oversized file and the "larger than" message. The server refusal should come from a cause the app cannot avoid. The test should confirm the view offers Try again and the menu is not left showing a loading state.

Today the test signs in as ads2 and opens the uploader. It picks the first media file fifteen times, uploads, and expects "Files should not be more than 15". It then moves to the maker, drags the timer with `drag ... 600`, waits, and overwrites `_selectedNumberText` with "0". The point is to get a 422 for an ad of no days. It finishes by reading the profile through `Me(...)` and asserting there are no advertisements. Writing text straight into a TMP component does not go through the selector. Whatever the maker reads as the chosen day count may not follow that text, so this path tests a setup the user cannot reach. It also hangs on `RunFor` timings around the drag.

I'll rename the test to `TooManyOrTooLargeFilesOrAFailedUploadAreTold` and add the size case first. I create a file in the temp "ads-tests" folder and give it one megabyte more than `Scriptables.Settings.Instance.AdvertisementMediaMaxSize` by calling `SetLength`, so nothing has to be written. I do the multiplication in long so it cannot overflow. Then I pick it, press upload, and expect "Files should not be larger than 100MB". That string assumes the setting is 100, so if the setting changes, the expected text has to change with it. I also need to check that the "ads-tests" folder exists before `File.Create` runs. `Media()` now runs only after the big file is made, and it may be what creates the folder.

For the server refusal, I drop the timer tampering and just press Next with the default days. Before pressing Advertise, I delete the account through `/api/users/delete` with the bearer token and the password. That gives a 401 no matter what the client sends. It needs the sign-in token kept in a local, not passed inline into `App.Start`. I still have to confirm that "password1" is the password `App.SignedIn` sets up.

With the account gone, the old check through `Me(...)` no longer makes sense, since the token is dead. Instead I assert what the user should see. The popup starts with "Error 401", the button reads "Try again", and the Advertise button is back with its label. The menu's `_adMakerButton/Loading` should not be shown. That last check pins down that a failed upload does not leave the menu looking busy.

The test stays skipped because `MenuManager.TryShowMenuItems` needs SticksManager in the main scene. It should still be right for the day that skip is lifted. The big temp file is left on disk, but `File.Create` overwrites it on the next run, so repeated runs are fine.